The shared moving-average helpers in GARVARIA.Application.Indicators offer no exponential moving average. Calculators that need one have to write their own seeding and smoothing. A common EMA is wanted that works over the first N values and leaves nullable gaps where there is too little data.

The helper class already holds moving-average utilities such as ApplyShift, which writes into a double buffer. Nothing there gives an EMA that calculators, which return nullable (Time, Value) pairs, can use directly. I am adding a static ComputeEMA(values, length, period) that returns a double?[] of size length. Values before index period - 1 stay null, because an undefined value should be visible as null rather than passed on as zero. The seed at period - 1 is the simple mean of the first period values. After that each step blends the current value with the previous EMA using the factor 2/(1+period). Taking an explicit length lets callers work on a prefix of a larger buffer without copying it.

For edge cases, when period is below 1 or greater than length, the method returns an array that is entirely null and does not throw. When period equals length, the only value is the seed. Callers must make sure values holds at least length entries. Tests should check the seed position, the recurrence against a hand-computed series, and the out-of-range periods.